This file imports many namespaces it probably does not use, including the SignalR client, the web API library, the ledger viewer, several dialog and cell-group namespaces, and static imports of model helpers. That ties the platform UI to components it has no need of. It should compile with only the imports it actually needs.

The file in Galtetro.UI.Platform opens with a long list of using directives. Most, I believe, are leftovers: Galtetro.UI.Platform.Dialogs, the CellGroup and EChartThumbDlg namespaces, Galtetro.UserControls, Galtetro.LedgerViewer2, WebApiLib, SignalRClient, and static imports of Utility, CompareManager and LedgerSchemaImport. I plan to delete them and keep the rest, such as Dapper, Newtonsoft.Json, System.Net.Http and Galtetro.PlatformResource. Trimming is better than keeping the imports and leaning on project references, because each extra namespace also widens name lookup.

The static imports are the risky ones. If any member of Utility, CompareManager or LedgerSchemaImport is still called without qualification, the build fails, so I let the compiler tell me and qualify any such call. Sibling files get the same cleanup. Where a bare name such as Column, CellStyle or Controls.MessageBox resolves differently afterwards, they need an alias or a fuller qualifier. Runtime behaviour should not change, so the real check is a clean build with the existing tests still passing.